Casts that do nothing are scattered through the code. Container.Factory.Create<T> results get cast back to T with "as", and presentations get cast to the interop Presentation type. This noise obscures intent and hides real type assumptions. Remove these redundant casts without changing behaviour.

When slide entries are inserted, the code calls Container.Factory.Create<CommandInsertSlideByEntries>(...) and then applies "as CommandInsertSlideByEntries" to the result. The generic call already returns that type, probably through its declared return type T, so the "as" only adds noise. It could also hide a mismatch by producing null, which the next line, task.CommandInsertSlide.Template, would then dereference. I will drop the "as" and keep everything else the same: the IsNotNull check, the IsAnyOf filter for Slide and SlideLayout, and the assignments to Template, LoadSlideMasterOnly and LoadAllLayouts.

The same cleanup applies elsewhere. In the agenda insertion-index calculation, WindowContext.Presentation is cast to the interop Presentation before SectionProperties.Count is read. I should confirm the property's declared type first so the code still compiles. I also need to look for other call sites of the factory and confirm Create<T> really returns T. The build compiling is the main check. A test should pin down that slide insertion still sets the template and the layout flags.